When a mail carrying another mail as an attachment (message/rfc822 with a filename) is exported to CSV, the CSV does not refer to the attached mail under the file name the mail gives it. That is also the name the export saves it under. The CSV should name the attached mail by that saved file name, so the CSV rows point at the files actually on disk.

The export dialog writes a "*_Mails.csv" alongside the saved attachments. For a forwarded mail, the inner message/rfc822 part carries a Content-Disposition filename, here "Inner.eml". The export saves the file under that name, but the CSV probably derives the attached mail's name some other way, perhaps from the inner subject or a generated name. The CSV then disagrees with what sits on disk. The fix is to make the CSV writer take its name from the same place the save step does. It should reuse the name the save step settles on, not compute a second one, so the two cannot drift. I still need to check where that name is chosen and whether it gets sanitized or deduplicated.

The test builds a multipart/mixed mail with a text part and an attached rfc822 part named Inner.eml, then runs the export dialog with CSV until the alert mentions "exported". It should pin down two things. First, exactly one Inner.eml exists anywhere under the folder. Second, the single *_Mails.csv contains "\Inner.eml", so the CSV carries the saved path and not just some name.